The RibbonToggleButton code uses a local named `al2` in two unrelated places. One is the Pressed setter, where it collects every button whose pressed state changes. The other is the group-button lookup, where it holds a toggle group's inner item list. The name says nothing about the contents, and sitting next to `al` it is easy to mix the two up. Both locals should have names that say what they hold, and behaviour must stay exactly the same.

In the Pressed setter, `al` holds the buttons in the same group and `al2` starts with `this`. Any other group member whose shared pressed flag gets cleared is appended to `al2`. That happens both in the plain path and in the designer path, where `OnComponentChanged` is also raised. A final loop then calls `RaisePressedChanged` on every entry. So `al2` is really the list of buttons whose state changed, and I'll call it `changedButtons`. Further down, in the code that builds the group list, `al2` is the inner list of a `RibbonToggleGroup`'s items. Those items are filtered into `al` when they are toggle buttons and not already present, so `groupItems` fits better there.

This is purely a rename inside method scope. The two locals live in different methods, so giving them different names can't cause a clash. I only need to make sure no other local in either method already uses the new name. The logic stays as it is: the order of `Add` calls, which is `this` first and then the cleared buttons in iteration order, and the `as RibbonToggleButton` cast with its null check. Existing tests for mutually exclusive toggle groups should still show PressedChanged firing once for the newly pressed button and once for each button it unpresses. They should also show group membership resolving as before. No new tests are needed beyond confirming that the build succeeds and those pass.